The fixture list screen compiles with warnings because three locals read from the saved game (home/away flag, my score, opponent score) are assigned and never used. Those warnings should go away without changing what the screen reads or shows, so real warnings are not lost in the noise.

In the setup of UI_FixtureItemList, before the loop that instantiates one row per item, the code reads the played round number, then stores GameData.ReadClubWeIsHomeField, ReadClubWeScoreMy and ReadClubWeScoreOpp in isMyTeamHome, scoreMy and scoreOpp. Nothing later in the method appears to use those three locals, which is what triggers the unused-variable warnings. The obvious fix would be to delete the three lines entirely, but I do not yet know whether these GameData readers only return a value or also load something into shared state, as other GameData Read methods seem to do with their static arrays. Until I have checked each of them, the cautious choice is to keep the calls as bare statements and drop only the locals.

That keeps the order and number of reads into the saved game exactly the same. The playedRoundNumber line and the row loop stay untouched. The GameData tests being added alongside cover the league bookkeeping, not this MonoBehaviour. For this change the check is that the build no longer warns here and that the fixture rows render the same as before.